The static property holding the packet currently being dispatched is spelled `CurrPcket`, a typo. Anyone writing message handlers or reading the dispatch code runs into the misspelling. The property should read `CurrPacket` everywhere, including the doc comment that tells handlers to fall back to it. Its type and visibility stay as they are.

The `Value` class exposes an internal static `CurrPcket`. `OnMessage` sets it before running the handlers and clears it back to null afterwards. In this file, the two handler types that match on a received message id both read it. They return false when it is null or when its `GetMsgId()` differs from `RcvMsgId`, and otherwise pass it to `Del` together with a new `PacketSender` built from `SndMsgId`. The name is only a spelling error. The logic is fine.

I am renaming the property itself and not adding a correctly spelled alias, because it is internal. Every reference is inside this assembly, so nothing outside breaks. I update the declaration, the set and reset in `OnMessage`, its doc comment, and both handler classes here. Behaviour does not change, so the compiler is the main check. I still need to search the project for any other `CurrPcket` uses, and for strings or reflection that name it, since the compiler would not catch those. A test can push a packet through `OnMessage`, check that a matching handler gets that same packet, and check that the property is null afterwards.